When the parent assessment notification popup closes, the owning code is never told about it. Any cleanup that should follow the close does not run. Closing the popup should reliably trigger the owner's close handling, so the app's modal state stays consistent.

Right now the owner creates the popup with ParentAssessmentNotificationPopupView.Create, builds its items from the notification service payload, shows it as a modal and registers it with _assessmentModalService at priority 10. A NotificationPopupOnClosed handler already exists, but its own doc comment admits nothing subscribes to it, and the popup view has no way to announce that it closed. The fix is a Closed event on the view, raised in an override of Close before base.Close runs, with the owner subscribing right after BuildItems. Hooking the close button's click would be the obvious alternative, but it misses any close that doesn't come from that button. Overriding Close covers every path that goes through it.

Because the popup is created fresh each time it is shown, I don't expect duplicate subscriptions. Still, the handler's body probably needs a look to make sure it removes the active modal correctly. The stale doc comment on the handler also needs updating. A test should check that calling Close on the popup runs NotificationPopupOnClosed exactly once.